The Rekeningkaart business object no longer lines up with the shared CommonTypes enumerations. It refers to action, clause-entity and match-type names that the rest of the business layer has moved away from, so it needs to build against the current CommonTypes names again. Reload should also mean the same thing everywhere. Today each object signals "refresh everything" with a different action value, so listeners cannot react uniformly. The filters built from field names like "code" or "description" must keep working and still default to a contains-match when no match type is given.

Right now Reload raises OnRekeningkaartChanged with Action.Select and an empty Collection. HandleDBEvent starts from Action.NotSpecified and returns early through a matching case. The name-to-clause switch builds each filter with a Rekeningkaar-prefixed ClauseEntity member, such as RekeningkaarCode or RekeningkaarBTWCode. It uses ClauseMatchType.NoType as the "caller didn't choose" value and StringContains as the fallback. The sibling objects have their own private vocabulary for the same ideas. Mutatie uses Unknown and Uninitialized, and Rapport uses None and ReplacedList. Rapport also uses New and Change where the others mean insert and update.

The cause is that the business objects drifted apart from the enumeration names CommonTypes is moving to. I'm aligning all of them on one vocabulary. Action.Reload is the "refresh everything" signal, paired with an empty collection. Action.none is the "no action decoded" sentinel. The clause entities are the unprefixed names ID, Code, Description, RekType, SubType, BTWCode, DefaultDesc, BalansVW, ParentID, Deleted, DefaultTgr and Extra. ClauseMatchType.None and Contains replace NoType and StringContains. I'm also dropping the MelriNor.Caching using, which probably isn't referenced here any more. I'll confirm the file still builds once it's gone.

An easier-looking option is to keep the old member names as extra aliases on the enums. That way this file wouldn't need touching. I don't want that. It keeps several names for one meaning alive, and Reload is exactly where that hurt: Select, Unknown and None all meant "refresh" depending on which object raised it. A single Reload value is the thing listeners can switch on. Mapping through per-file constants would hide the same inconsistency.

There are edge cases to keep in mind. The switch in HandleDBEvent must still fall through to return for Action.none and for anything unrecognised, so no notification goes out when nothing was decoded. The comment above it says a code with no underscore makes the [1] index throw. That behaviour is separate from this rename, and I'm not changing it here. In the clause builder, only the "caller didn't choose" check moves to None. An explicit cmt is still passed through untouched, and unknown names still return null. "type" maps to RekType rather than a plain Type. That name is awkward, so I'll check it is the member that actually targets the rekeningkaart type column.

Other files have to move in step. Mutatie and Rapport get the same Reload and none changes. Rapport switches to Insert and Update and passes the extra false argument to DLTable.Select. The Rekeningkaart collection code uses GreaterThan and Equals, and the renamed RekeningkaartType members Overboek, VerkoopSplitsing and InkoopSplitsing. Any listener elsewhere that matched on the old refresh values needs a look too. It should match Action.Reload now, or it will silently stop refreshing.

A test should pin down a few things. Reload raises exactly one change event carrying Action.Reload and an empty collection. HandleDBEvent with an unrecognised action suffix raises nothing. For each supported field name, the builder produces a single clause on the expected entity. When the caller passes ClauseMatchType.None, that clause uses Contains. When the caller passes an explicit match type, it is preserved. An unknown name returns null.